Users whose login email contains a plus sign (for example an address like "despacho+civil@…") cannot see their authorised courts or their notifications. The request sends their address without escaping, so the server receives a different address. Quotes and ampersands in emails, user names or device model strings have the same effect. Such users should see their courts, notifications and documents like anyone else. Separately, when a document download fails, the app should say so and not open an empty PDF.

Today the view models build the webservice request by gluing raw strings into a JSON fragment that is then appended to the URL. This happens for traeDependenciasAutorizadas_isirce, traeNotificacion, traeDoctoNotificacion and traeDocumentoGestionAutorizada_isirce. A plus sign in the email probably reaches the server as a space, and a quote breaks the JSON. The same goes for the user name and DeviceInfo.Model in datosVisita. The download method also calls SaveAndView even when the download threw an exception or returned no file, so it shows an empty document after the error alert. Failed juzgados queries fall into the "no authorisations" notice instead of reporting the server message.

I encode each value with JsonConvert.ToString, which adds the quotes and JSON escaping, and then with Uri.EscapeDataString. That way the value is valid JSON and also survives as a URL component. Escaping only one layer would leave either the plus sign or the quote broken. I guard SaveAndView on sourceStream.Length > 0 and add an alert on a non-success status. I raise OnPropertyChanged("juzgados") right after replacing the collection so bindings update on failure too. The empty-authorisations notice should appear only when the status is success.

The tests cover two things. First, a user whose email contains a plus sign sees "Juzgado Segundo Civil" in the picker, gets notification 14/2026, and can open its PDF. Second, after the server is disposed, pressing "Descargar" gives an "Error:" dialog and no second shown file.